The render helpers in the McpServers page code-behind have names that don't say what they render. The create form's stdio fields are called by position (second, third, fourth field), and the custom-auth header inputs are "first" and "second" field. The shared validation feedback fragment is still named after the Name field, even though every required text field uses it. The edit Authentication tab is built by a method named like a modal event handler. I want each helper renamed after what it actually renders, with no change in behaviour, so the form code is easier to follow and maintain.

The McpServers page builds its create and edit forms by hand with RenderTreeBuilder, across several partial-class files. Each Field's ChildContent points at a small private method. Several of those methods are named by position rather than content. RenderCreateStdioSecondField, RenderCreateStdioThirdField and RenderCreateStdioFourthField build the Arguments, WorkingDirectory and EnvironmentVariables inputs. BuildEditCustomAuthFirstField and BuildEditCustomAuthSecondField build the CustomAuthHeaderName and CustomAuthHeaderValue inputs. When reading the partial that assembles the stdio section, I have to jump to each method to learn which input it is. Inserting a field would make the ordinal names wrong.

Two other names actively mislead. RenderNameFeedback just opens and closes a ValidationError component. It is passed as "Feedback" both for the Name field and inside the shared BuildRequiredTextField helper, so it serves every required text field, not only Name. OnEditAuthTypeModalContent, with its "Custom Modal Content" comment, reads like an event callback. In fact it is the body of the "Authentication" tab panel, passed to FormModalRendering.BuildTabPanel alongside BuildEditHttpConfigurationFields. I'll rename these to BuildValidationErrorFeedback and BuildEditAuthenticationFields and drop the stale comment. The new auth name then matches its sibling.

The new names follow the naming each helper already uses. The create-field helpers keep the Render prefix: RenderCreateArgumentsField, RenderCreateWorkingDirectoryField, RenderCreateEnvironmentVariablesField. The edit custom-auth helpers keep Build: BuildEditCustomAuthHeaderNameField, BuildEditCustomAuthHeaderValueField. I could instead unify all prefixes to Build or Render. That would touch many more helpers, mix a broad style change into a focused rename, and make the change harder to review. Another option is to fold the tiny field methods into lambdas. That would change how the render fragments are allocated and move code around, and I want a rename only. Sequence numbers, parameters and bodies all stay exactly as they are.

Because the class is partial, the callers sit in the sibling files. They include the stdio section that wires the Field components (sequences 261, 275, 286), the Name field's Feedback attribute at 172, and the custom-auth branch guarded by EditingEntity.AuthType == McpServerAuthType.Custom. Every reference must be updated together, or the build breaks. The compiler catches any reference I miss, since these are method groups cast to RenderFragment, not strings. I still need to search the rest of the project for anything else using the old names, probably nothing outside this page. Unrelated generated-page edits, like the Chat component's changes, aren't part of this rename.

Since behaviour doesn't change, a test should pin down that the rendered output stays the same. A bUnit-style render of the create modal should still show Command, Arguments, WorkingDirectory and EnvironmentVariables fields for stdio, with a ValidationError under Name and the required fields. The edit modal's Authentication tab should show the header name and value inputs only when AuthType is Custom. A successful build plus a quick manual open of both modals would also confirm the wiring.